The insurance list type combo on this salary screen reads the dictionary table through the salary model's dictionary entity. That entity's class name is the same as a class in another part, so it has to leave the model. The screen must still list insurance list types as before.

Right now the constructor queries db.tblDictionary_2 with LINQ, filters on dcidDomain equal to the insurance-list-types constant, and binds an anonymous {dcid, vcName} projection to cboDicType. Once the entity is dropped from db_SalaryEntities because of the name clash, that query no longer compiles. Renaming the entity inside the model would still map the table into the salary part. Referencing the other part's class would tie the two parts together. So I read the table with Database.SqlQuery into a small name/id type, passing the domain value as @p0 instead of splicing it into the text. Neither the old query nor the new one orders the rows.

The column aliases Dcid and VcName have to match that type's properties. The column types also have to match, probably int for dcid. DisplayMember and ValueMember change to the new casing, or the binding fails. Any other salary code that uses db.tblDictionary_2 still needs a look. A test should check three things: the SQL filters on the domain through a parameter, the combo shows the names, and the combo's value is dcid.